The camera target for the match pile drifts sideways. It lands away from the point between the board centre and the last play, by wherever the pile object happened to start. The target should sit at that blended point horizontally and keep only the pile's starting height, so framing stays correct wherever the pile is placed.

Right now start() stores transform.position in offset. When the target is computed, I blend bounds.center and the last play position using lastPlayCameraWeight, zero the y, then add the whole offset. Adding offset back also shifts x and z by the pile's starting position. Both inputs to the blend already look like world-space points, so that horizontal shift double-counts and moves the target off the point it should be aiming at. The only part of offset that makes sense to reapply is its height.

So instead of zeroing y and adding offset, I set middle.y to offset.y and leave x and z from the blend alone. I'd rather do that than subtract the offset somewhere else, because it keeps a single source of truth for the height. The comment in start() needs updating to match. The LockToTarget branch stays the same. A test should put the pile at a nonzero x/z start and check that the target's x/z equal the weighted blend and its y equals the starting height.